The upgrade tool's main window code is hard to read and easy to misread. The sum-file list property is cased differently from its bin-file twin. The CRC helper that runs before formatting reads as if `true` means "validated", but the caller aborts when it returns `true`. The diskpart routine's exit-code variable has an unexplained numeric suffix, and a StreamWriter is named like a reader. Please tidy these names so each one says what it holds or means, with no change to behaviour. This matters because a maintainer could easily flip the CRC logic by mistake.

The window class keeps two parallel arrays of firmware candidates found on the selected drive. `BinFiles` holds everything containing ".bin" and `Sumfiles` holds everything containing ".sum". They are used side by side when populating the firmware list, when picking the single default pair, and in the combo box selection handler. The mismatched casing of `Sumfiles` next to `BinFiles` is purely cosmetic. It reads like a typo every time, and it makes searching for one of the pair awkward. I'll rename it to `SumFiles` at every use: the declaration, the directory scan, the length checks, the matching-name count, the single-file fallback, and the selection handler.

The more important name is `ValidateCrcBeforeRunningDiskPart`. It returns `Task<bool>`, and the format path does `if (await ValidateCrcBeforeRunningDiskPart()) return;`. So a `true` result is what stops the format. From that call site, `true` probably means the CRC check did not pass. Read naturally, "validate returns true" suggests success, so the code looks inverted. Someone could "fix" it by negating the call and end up formatting a stick for a bad image. I'd rather have the name state the polarity than flip the return value. Flipping would mean touching the method body's return statements and the caller together, which is riskier than a rename for something meant to be a no-behaviour change. So I'll call it `CrcCheckFailsBeforeRunningDiskPart`, and the existing `if (...) return;` then reads correctly as written. I still need to check the body's return paths, including the branch where the bin or sum file doesn't exist, to confirm they all match that reading.

In the diskpart routine, `exitcode3` is the value the method finally returns. It takes `exitcode1` after the first script, and then `exitcode2` if the second script runs. The "3" suggests a third process that doesn't exist. I'll call it `exitCode`. I'm leaving `exitcode1` and `exitcode2` alone, because they do correspond to the two scripts. The second script's writer is declared as `sr`, which conventionally suggests a StreamReader, yet it is a `StreamWriter` from `File.CreateText(ScriptFile2)`. Renaming it `sw2` mirrors `sw` for the first script. None of these locals escape the method, so the rename is contained.

I'm not changing what the scan matches (a substring ".bin"/".sum" check rather than an extension check), the 5000 ms delay, the "set id 06" script content, or the restore handling. Those may deserve attention, but mixing them in would make this harder to review as a pure rename.

All renamed members are private or local, so they are probably referenced only in this class. I'll still search the project, including any XAML or reflection-style string references, for `Sumfiles` and `ValidateCrcBeforeRunningDiskPart` before building. A compile catches any missed C# references. A string reference would not be caught, so the search matters.

As for tests, the useful thing to pin down is the CRC helper's polarity. With a matching bin/sum pair it should return `false` and let formatting proceed. With a mismatched pair it should return `true`, and the format handler should bail out before showing the confirmation dialog. Beyond that, the firmware discovery should give the same results as before for one pair, several pairs, and a bin with no matching sum.